The console's "reset hero" command puts the hero back to level 1, but stats derived from the level stay at their old values. A level-3 hero keeps its old max exp and max HP after the reset. They should be recomputed at once. Separately, the stat-reset confirmation in the character dialog opens as a yes/no box with no action for "no". It should use the plain single-button confirmation.

In UICommandDlg, "reset hero" calls Init on the first player data, then saves. Init resets level and the stored fields, but nothing recomputes the values derived from them. A hero loaded at level 3 therefore keeps a maxExp of 70 after dropping to level 1. I'll call SetValue right after Init, before SaveData, so maxExp, maxHp and the other derived values are rebuilt from the new level before anything is persisted. Patching each derived field in the command would duplicate what SetValue already does. Job13 should seed "10001:ui.pi.lv" to 3 and check that maxExp is 70 before the reset. Afterwards it should check level 1, maxExp 30 and maxHp 1070, next to the existing potion check.

In UICharacterDlg, the reset button passes StatReset plus an explicit null as the fourth argument to messageBoxDlg.Enable. That argument seems to be the "no" callback, and passing it gives a yes/no box even though "no" does nothing. I'll use the three-argument call. I expect that form to show a single OK button that still runs StatReset, but I need to check how Enable picks its layout. Job3 then has to confirm through OnOkBtnClick instead of OnYesBtnClick. The rest stays as it is: the text-1010000 check, vitality, stat points and jewelry after confirming, and the refused second reset.